The About command has no test coverage. When a user invokes About from the main page, the app should open a dialog titled with the localized About title that shows the about view. A regression test should confirm this, so that changes to dialogs or commands cannot silently break it.

The test class already drives the main page through OnServedPage and calls Host.Pump to settle the UI. It asserts on things like ActivityThread.Current.RequestedOrientation. Nothing yet checks what happens when main.Commands.AboutCommand runs. I want a test that executes the command, pumps, and then inspects the most recently shown dialog. Dialog.Showing looks like a shared collection, so I take the last entry inside a lock on it instead of reading it unguarded. I assert that the title equals AppResources.About_Title.

Checking only the title would pass even if the dialog had the wrong content. So I also walk the dialog window's DecorView, recursing through every ViewGroup's children, and confirm that an AboutView appears somewhere in the tree. A local recursive helper keeps this self-contained. Looking for the view anywhere in the tree, not at a fixed child position, keeps the test independent of how the dialog wraps its content.